The block-reference serialization no longer builds against the reworked HsbMap API, whose map-type and unit-system options were consolidated. It should build again against that API and write the same map: the item map is tagged with the block's unit system, and its values are not converted.

ToMap builds a "BlockReference" map using MapType.Map. It then nests the item's own map, tagged with this block's UnitSystem through ApplyUnitSystem.No, and adds "MAV". The HsbMap API now exposes one object map type in place of the older kinds. The other serializers move from Map, Native, MapWithRef, KeyValueMap, Json and MapObject to MapType.Object, so this class does too. The unit-system options have also been renamed. What matters here is the meaning, not the old name.

The comment says the item map is only tagged, with no conversion of its values. That is probably what OnlyToCurrentMap does, as opposed to ToAllMapsAndConvertContents. I still need to check that OnlyToCurrentMap leaves nested child maps and values alone, or item lengths could be scaled twice. A round-trip test should save and load a block whose item uses a different unit system, and check that the item's lengths and the blockRef handle come back unchanged.